The pendulum amplitude theory test takes an elapsed-seconds argument, but every case passes 1.0, so the parameter suggests variation that never happens. Simplify the test so it states the fixed moment it checks, a quarter of the period at full swing, and make that moment clear to readers.

PendulumSwingsWithinItsAmplitude is a theory over easing, direction, seconds and the expected angle. Every InlineData row passes 1.0 for seconds. The sprite has period="4", so one second is always a quarter period, where the pendulum sits at the extreme of its swing. That gives 20 for direction 1 (angle 10 plus amp 10) and 0 for direction -1. The seconds parameter hides that fact and implies the test covers other points in time, which it does not. I am dropping the parameter and setting startTime to one second ago directly. I am also adding a comment saying this is the quarter of the 4-second period, at full amplitude.

The expected values, the ±0.5 tolerance, and the assertion that status is "busy" stay the same. The three rows just lose their middle double. Separately, the Clock helper's NewFolder can return void, since nothing probably uses the directory it returns. Any callers that do use it still need checking before that change is safe.